The Dispatch page's code-behind uses local variable names that no longer describe what they hold. The receiver dropdown wiring still uses leftover names such as `ClientSideddReceiverList1` and `txtHiddenBox2`, while the sender wiring next to it has clear names. The branch-loading routine for dropdowns names its database helper `getcount` and its result table `idTable`, although it neither counts nor loads IDs. I want these locals renamed so they match their purpose and the sender/receiver pairs read consistently. Behaviour must not change.

In the page setup, the sender dropdown `ddSelectsr` gets an onChange handler built from `ClientSideddSender` and `txtSenderHiddenBox`. The receiver dropdown `ddSelectrcv` gets the same `EditableDropDownList` call, but built from `ClientSideddReceiverList1` and `txtHiddenBox2`. Those names probably date from an earlier layout with numbered lists and boxes, and they hide the fact that the two blocks are mirror images. I'll rename them to `ClientSideddReceiver` and `txtReceiverHiddenBox` so the receiver pair mirrors the sender pair. In `LoadDdl`, the helper is called `getcount` and the table `idTable`, yet the query selects branches from `hrm.tgbran` where `brcod>8999`, and both the text and value fields come from `brnam`. I'll call them `database` and `branchTable`.

I'm only renaming, not extracting a shared helper for the two onChange wirings or changing how `LoadDdl` binds. Those would be reasonable follow-ups, but mixing them in would make a behaviour-neutral cleanup harder to review. The query string, the `Rows.Count > 0` guard, the `brnam` field choice and the JavaScript text produced all stay exactly as they are.

Every renamed identifier is a local, so nothing outside these two methods can refer to them. There is no markup or reflection dependency to update, and a successful compile confirms that no stray reference remains. The check that matters is that the rendered onChange attributes for both dropdowns still contain the correct client IDs. It is also worth confirming that both dropdowns populate with branch names when the table has rows and stay unbound when it is empty.